Two test helpers in the calibration page tests do nearly the same thing: show a page on a form, load it the way MainForm does, and wait until it reports 100 progress. ShownValue in ProgramTests keeps its own copy of this waiting, and the calibration tests keep another private copy. The two can drift apart, and ShownValue's wait is mixed into its polling for a shown value. There should be one shared way to load a page in tests, used by both, with the same timeout and failure message.

The calibration test file has a private Load(UserControl, Form) that adds the page to the form and shows it. It hooks UpdateProgressBar to set a flag once progress reaches 100 and invokes loadPageValues. It then pumps DoEvents with 20 ms sleeps for up to 400 rounds and asserts "the page did not finish loading". ProgramTests.ShownValue repeats the same setup inline. The difference is that it folds the loaded flag into its loop condition, together with parsing the box's text as a non-zero float, and it never asserts that loading finished. Having two copies is the problem: a fix to one, such as waiting for the error message box, does not reach the other.

I'm moving Load into ProgramTests as internal static and having ShownValue call it before reading the field. Its loop then only waits for a parsable non-zero value. I'm putting it in ProgramTests rather than keeping the calibration copy and calling that from ProgramTests, because ProgramTests already holds the shared helpers, such as Objects, that the page tests use. In the calibration tests both call sites become ProgramTests.Load, and the System.Threading using goes away because nothing there sleeps any more. Inside ProgramTests I'll spell out System.Windows.Forms.Application.DoEvents, as ShownValue already does, probably because Application is ambiguous there.

This also changes behaviour. ShownValue now fails with the loading assertion if the page never reaches 100, instead of just running out its loop. After loading it can still poll for up to another 400 rounds. The existing LEV row-count test and the DNS coefficient test should keep passing through the shared helper, and any test that uses ShownValue should still return the same values.